Several screens cannot be built because the shared enum vocabulary lacks the names they use: the purchase-return screen, the invoice cheque screen, the loan instalment receipt and its voucher list, and the invoice settlement screens. They need ids for sales, sale-return and goods-out warehouse documents, goods and service types, the purchase-return document, record status and change ids, cheque voucher and status types, the cash-payment voucher type, the account groups and detail-account types, cash source, and the pay-with list positions. The values must match the existing Fix_* table ids so that records and vouchers are saved and found correctly.

Today the `BLL` enums file is only part of what the screens need. `WhDocType2` names just `ParticipationFirstStock` (6) and `Opening` (7). There is no enum for the Persian-named warehouse document kinds, cheque voucher types or received-cheque statuses, and none for the instalment receipt's accounts. The loan voucher list already filters `DocH` rows on `Enum_DocHType.CashPaymentDoc`, so it cannot compile until that name exists. The other screens probably fail in the same way for the names they use.

The simplest fix is to give each screen the names it already uses, with values taken from the Fix_* tables. Renaming each call site to one canonical enum would ripple through forms I do not want to touch now. So some ids appear more than once under different names. Sale is 21 as `SalesFactors`, `PoSRetailSale`, `فاکتور_فروش` and `Debtor` in the DBAL `DocTypeEnum`. Purchase return is 22 as `KhoroojeKala`, `ReturneBuyFactor`, `ReturnToFactor` and `برگشت_از_خرید`. C# allows two members with the same value, so `SalesFactors` and `PoSRetailSale` can both be 21. `Enum_Account2Type` can carry `تفصیلی_حساب_بانکی` and `حساب_بانکی` at 2 in the same way. The catch is that `ToString()` or a reverse lookup on such a value returns one name, and which one is not guaranteed. Any code that shows an enum name rather than casting to byte needs a look.

Each value has to match what is already stored. Sale return is 2 and purchase 1, which agrees with the DBAL `DocTypeEnum` comment (purchase 1, sale 21, purchase return 22, sale return 2). Purchase return posts as `WhDocType1IdEnum.ReturnToFactor` = 2 (out), with `RecordStatusTypeIdEnum.Normal` = 1. The change-log table id is `DBChangesIdEnum.WhDocH` = 3. For cheque vouchers the types are payment 5, collection 7 and petty-cash deposit 10. Received-cheque statuses are 1 for received and in transit, and 4 for petty-cash fee. The instalment receipt uses voucher type 26, account groups 7, 5 and 19, and detail-account types 2, 3 and 11. Cash source is 1 (coffer) or 2 (treasury). I have to check each of these against the Fix_* rows before trusting it.

`EnumDocHAccountType` is different because it is not a table id. It is a list position: `Pos` is 0 and `BankAccount` is 1, so the card-reader item must stay first in the pay-with list. `GoodTypeIdEnum` and `Enum_GoodType` repeat the existing goods-or-service values (Kala 1, Service 2). I keep `GoodType` as it is, since the sale form now refers to `BLL.GoodType.Service` directly.

A test should cast each new member to byte and compare it with its Fix_* id, above all the shared values 21, 22 and 2. It should also check that the loan voucher list finds an instalment receipt saved with type 26 and the loan's id as `RelateRowID`.